In a raid, the limit gimmick's turn dots start flashing once the cast countdown reaches 1. When the limit attack then sets the countdown back to 4, the dots should all go out and stay out. They do not always do so. If the reset lands in the same frame in which a flash pulse has just run its time, the pulse, although already stopped, ends on the next frame and repaints the dots. They are then left lit although no countdown is close to firing. The dots must reliably go dark after the reset, and a test should cover this timing.

In UIRaidGaugeController, the flashing is a pulse that ends by painting the dot images. One path sets every dot in LimitDotImages to colorE. The other sets every non-null dot to colorS. Both paths are guarded only by whether there are any dots. A cancellation token already exists there. When the countdown is reset, the flash is probably cancelled and the dots are put out. But a pulse whose time has already run out still finishes on the following frame and paints over that. So cancelling stops further pulses without stopping the final paint.

The smallest fix is to check `cancel.IsCancellationRequested` in both places, right before the colours are written. A cancelled pulse then leaves the dots as the reset left them. I prefer this to reordering the reset so that it repaints after the pulse. That would depend on frame order and be fragile. The token already carries the meaning "this flash is over", so it should decide whether the last paint happens. I still need to check that nothing else relies on that last paint after a cancel, for example whatever restores the normal look when the gimmick leaves Rest.

The test extends the existing gauge test. The first step is to stop the player clock with ClockRate set to 0, then count down three times. This leaves the countdown at 1 and the flash started. The clock then restarts, and a short sleep lets the pulse run its time. A battle coroutine sets CurrentCastTurn to 4 inside the next frame, which is how the limit attack does it. After two steps the test asserts that all three dots are black and that the player saw no exceptions. The coroutine matters because a reset done from outside a frame would miss the race.